The page-export helper class shared by the HWP, PowerPoint, Word and HTML exporters has an unclear name, `zOrZ`. So does the combo-box component class, `zxmZ`, which these exporters cast to when they adjust padding. Every call site that checks component types, builds tables, reads border colours or paints images and input controls goes through these names. That makes the export code hard to read, search and maintain. I want both classes to carry descriptive names, with every exporter updated to match. Export output must stay exactly the same.

In this HWP writer class, `zLrZ`, the page-layout pass leans on static helpers from `zOrZ`. `chk_Type` decides whether a component is exported at all. `setTableInit` and `chk_TableCell` gather table cells when `GetSaveAsTable()` is on. `mergeTable` then runs once after the loop, when every cell is registered. Further down, `s_getBorderColor` supplies LINECOLOR for boxes and lines, and `s_paintImage` and `s_paintInputControl` produce image bytes, the latter with a nested `PaintInputControlArgs` set to a 12x12 box at 0,0. `makeTableMetrics` and `getTableMetricsSize` lay out merged tables. The type 55 padding code casts to `zxmZ` to read `Xi7q()` and adds 12 to the left or right padding.

Nothing here is broken. The problem is the names: `zOrZ` and `zxmZ` tell a reader nothing. The helper class is really the HWPML page writer whose statics the other exporters borrow, and `zxmZ` is the combo box. I am renaming them to `HwpmlPageWriter` and `OZComboBox`.

I could add a thin, well-named facade that forwards to `zOrZ`, or add using-aliases per file. Either way the old name would survive and future code could use both. A straight rename keeps one type under one name, and every call site reads the same afterwards. The methods keep their names and signatures, so only the qualifying type changes at each call. The nested `PaintInputControlArgs` has to be qualified through the new outer name, in both the declared type and the constructor call.

The rename reaches past this file. The PowerPoint writer `zbuZ` calls `chk_Type`, `setTableInit`, `chk_TableCell2`, `mergeTable`, `s_paintImage`, `s_paintInputControl` and `s_getBorderColor`, and has its own `zxmZ` casts for margins. The Word writer `zruZ` uses `chk_Type`, `setTableInit`, `mergeTable`, `s_getBorderColor`, `s_getCaption`, `makeTableMetrics`, `getTableMetricsSize` and `s_paintImage`. The HTML writer in `OZ.Java` uses `chk_Type`, `s_paintInputControl`, a four-argument `s_paintImage` overload and the combo-box casts for its ascent and descent blanks. That overload must keep resolving the same way after the rename. Other exporters probably reference these classes too, so I will search the whole project for any remaining `zOrZ` or `zxmZ` before I finish.

The edge cases are mostly about keeping behaviour identical. The `zUmZ` cast next to the combo-box check stays as it is. Only the `zxmZ` cast changes, and it must point at the same class under its new name, or `Xi7q()` could bind to something else. The order of calls stays put: `mergeTable` after the loop, and `chk_TableCell` checked after `setTableInit`, so table grouping does not shift. Any reflection, serialized type names or string lookups tied to the old names would not be caught by the compiler, so I need to check for those too.

For testing, a clean build across all exporters is the first gate, since a missed reference fails to compile. After that, I want byte-for-byte output comparisons on fixtures that cover the risky paths: tables built with `GetSaveAsTable()` on, labels with and without frames (which drive border colour), images, input controls with their 12x12 decoration, and combo boxes with both alignment and `Xi7q()` combinations. The HWP, PPT, Word and HTML outputs should all match what the exporters produced before the rename.